In the scroll-up text element setup, the local that holds the instantiated prefab is named `obj`, which says nothing about what it is. The name should make clear it is the element's game object, so the method reads more easily and is easier to maintain.

InitScrollUpTextElement instantiates `_prefab` under `slide.CommonElementLayer`, names it "ScrollUpText", gets the BaseSlideElementController from it, and later collects its IEditable components to hook up EditAction. All of this goes through a local called `obj`. In a method that also juggles `data`, `elementData`, `transformData` and `scrollUpTextView`, the generic `obj` makes it harder to tell which thing is the spawned scene object. I want to rename it to `elementObject` so it reads as the element's GameObject, as opposed to its controller or its data.

This is a pure rename with no change in behavior. Every use has to switch together: the name assignment, the GetComponent call, and the GetComponents<IEditable> call further down. Any other use of `obj` in the parts of the method I'm not touching still needs a check so nothing dangles. I'd rather rename than add comments, because the name carries the meaning wherever the variable is used. No new tests are needed. A compile plus the existing behavior, where the element is named "ScrollUpText" and its edit actions are wired up, is enough.